The C# code that pushes thumbnails and media streams to the web page has some clutter: locals that are used only once, a doubled semicolon, and a conversion around the media id that does nothing. Related files have similar noise, such as needless interpolation, casts and odd indentation. I want this tidied so the bridge code is easier to read, with no change to what the page receives.

In the thumbnail callback, once the task completes with a result, the code copies result.id, result.base64 and result.duration into three locals. Each is used once, in the receive_thumbnail eval string, so I can pass the result fields straight to ToJsString and drop the locals. The `await galleryHelper.GetMediaStream(getData); ;` line has a stray empty statement. In media_binary_receive_start, getData.id is wrapped in Convert.ToString before ToJsString. That is only worth removing if id is already a string, or if ToJsString accepts its type directly. I still need to check this. If id is a string, Convert.ToString(string) returns its argument unchanged, null included, so the escaped output stays the same. If id were some other type, removing the call would either fail to compile or change the text, and then I would keep it.

I am keeping the existing ToJsString escaping and the FormattableString.Invariant wrapper. Everything else in the messages stays as it is: type, mimeType, totalSize and the chunking comments. I am not restructuring anything. In the other files I am making the same kind of change: plain strings where `$` interpolates nothing, no redundant `(object)` cast before `new object()`, and fixed indentation in CloseApp. A test, if there is one, should confirm that the receive_thumbnail and media_binary_receive_start strings are identical before and after for a sample id, including one that contains quotes.